The Bunny Hunter miner's first running frame shows the wrong sprite. Its running animation should use only Bunny Hunter art. Right now one frame is registered from another miner's sprite set, so the run cycle flickers to a different character.

In DiggerAnimationData, minerBunnyHunter registers its frames with AddSprite. All of them take their data from minerBunnyHunterID except "running01", which takes minerBrockID.RUNNING01. A sprite registered under a name is the data shown whenever an animation reaches that frame. So each pass through the running loop shows Brock's frame for one step, and then running02 and running03 switch back to Bunny Hunter. It looks like a copy-paste slip from the Brock block. The fix is to point that one entry at minerBunnyHunterID.RUNNING01, which matches the pattern of its neighbours.

That assumes minerBunnyHunterID defines RUNNING01, which the sibling RUNNING02 and RUNNING03 suggest but I still need to confirm. I should also scan the other miners in this file for the same kind of cross-reference. A test could check that every sprite registered for a miner comes from that miner's own ID set.